ExPanel reports no size of its own to its parent, so it collapses inside a ScrollViewer or any auto-sized container. Its cached layout also goes stale when children are added or removed, and the summary comment claims it is only rebuilt when the count changes. The panel should report its real stacked size and re-lay out whenever its children change.

Today MeasureOverride measures every child against a fixed 400×100 box. It then returns base.MeasureOverride(availableSize), and Panel's default for that is a zero size. So the parent gets no desired size for the stack, and auto sizing and scrolling do not work. The summary comment says ArrangeOverride reuses listChildrenInfo until the child count changes. Swapping one child for another, or any change that keeps the count the same, would probably leave ArrangeOverride running off stale entries.

I'll make MeasureOverride add up the size itself. Width is the widest DesiredSize, and height is the sum of the children's heights plus 15 per child. That 15 should match the gap ArrangeOverride leaves between children, which I still need to confirm. For the cache, I'll override OnVisualChildrenChanged to clear listChildrenInfo before calling base. That is more reliable than comparing counts, and I'll update the comment to say so. A test should check that three children report a height of the summed heights plus 45, and that replacing a child clears the cached layout.